The auto-closing custom message in DialogService has a bug. It waits out its timeout and then pops whatever popup happens to be on top at that moment. If another popup was pushed while the message was showing, that newer popup gets closed and the message stays open. An auto-close message should only ever close itself, and it should leave alone any popup opened in the meantime. The test dialog setup also needs to be able to show a keyed custom popup, so this behaviour can be covered by a test.

In the auto-close path, DialogService calls PopAllAsync, pushes the resolved custom popup view, waits for closeTimeout, and then calls PopAsync(true). PopAsync acts on the top of the stack, not on the page we pushed, so the timer is tied to "the top" rather than to our popup. Any push during the delay, such as a confirmation or progress dialog, becomes the victim. That stale message then stays on screen with nothing left to close it.

The fix is to remember the specific page. After the delay, I'll check whether PopupStack still contains it and, if so, call RemovePageAsync on that page. The containment check covers the case where the user, or a later PopAllAsync, already dismissed it. Removing a page that is no longer there would probably throw and end up in the catch block. I considered comparing against the top of the stack before popping. That would leave our popup stuck whenever something sits above it, so targeted removal is the better choice. The Contains call on PopupStack needs System.Linq. The existing behaviour of clearing the stack before showing the message stays as it is.

In the tests, DialogVm must implement ICustomPopupDialogViewModel in place of IGeneralPopupDialogViewModel. I'm assuming the custom interface derives from the general one, because the vm is still registered as IGeneralPopupDialogViewModel. That needs a quick check. I'll add a CustomPage implementing ICustomPopupDialogView and register it as a keyed singleton under "CheckPopup" so the service can resolve it. The test should start DisplayAutoCloseCustomMessage with a short timeout and assert that exactly one CustomPage is on the stack. It should then push a GeneralPage, await the message task, and assert that only the pushed GeneralPage remains. The old code would fail that last assertion.